Several settings view models each carry their own private copy of the same helper that turns a stored item code into a combo box index. These are the measurement condition, display condition, system settings and the observer/illuminant/colour space settings. Each copy returns 0 when the code is null or is not in the table. The copies are identical, so any fix or change in behaviour has to be made in several places and can drift apart. I want one shared lookup that all these view models use, with exactly the same results they give today.

Today each of these view models defines a private IndexFor(string iD, ObservableCollection<ComboBoxItem> from). It returns 0 for a null code. Otherwise it walks the collection, comparing each item's ItemCode with the code using ==, and returns the first matching index. If nothing matches it falls back to 0. The Load methods call this helper for every combo-backed setting, for example MeasurementType, ShutterSetatus, DisplayData, Language, Baudrate, Observer1 and Equation. Each result is wrapped in an ApplicableProperty<int> together with the matching Modifies flag. The bodies are character-for-character the same in every copy. Nothing about them depends on the owning view model, which is the real reason they should not live there.

The lookup is purely a question about a list of ComboBoxItem, so it belongs on ComboBoxItem as a static IndexFor taking the same two arguments. Call sites then read ComboBoxItem.IndexFor(code, Table) and need no other change. A shared base class for the view models would also remove the duplication. But these classes do not otherwise share an obvious parent, and adding inheritance just for one stateless helper puts in a coupling that buys nothing. An extension method on the collection is another option. The static on the item type is simpler to find and keeps the signature the same as today.

The behaviour has to stay exactly as it is. A null code gives 0. A code missing from the table also gives 0, which quietly selects the first entry. Comparison stays ordinal string equality, and if codes repeat the first match wins. I am not changing the fallback to -1, even though 0 hides unknown codes, because the bindings probably rely on a valid index. Once the private copies go, each file may be left with an unused using for System.Collections.ObjectModel, or may still need it for the table properties, so that needs a look. Some other view models in the project probably have their own copy too. I should search for IndexFor and replace them all in the same pass, or the duplication survives. Removing each copy also leaves a stray blank line before LoadComboBoxItems, which is worth tidying.

A unit test on the shared lookup should cover the cases that matter. A null code returns 0. A code at the first, middle and last position returns that index. An unknown code returns 0. An empty collection returns 0. With duplicate codes, the lower index is returned. A case-differing code does not match.